The HTML that ExportExcel produces has `<tr>` rows with no enclosing table. Both the plain `Export` output and the title row of the sheet builder are affected. Spreadsheet applications and HTML parsers may mis-read these stray rows. Each of these row groups should be wrapped in its own table so the exported document is well-formed.

`Export` appends `sHead` and then writes the header `<tr>` and the data rows directly. It closes with `sRear`, and no `<table>` element is ever opened. The builder that writes the title has the same problem. When `_title` is set, it emits a single `<tr>` holding a `<td colspan>` equal to `_columns`, with nothing around it. Later the data grid opens its own `<table cellspacing=...>`, but the title row sits outside it. So a parser meets orphaned `<tr>` elements, and how it handles them is left to its error recovery.

The smallest fix is to open `<table>` just before the first row and close it just before `sRear` in `Export`. For the title, I wrap the single row in its own table. I don't move the title into the later DataGrid1 table, because that would change its styling. The period row (Q1) that follows still looks unwrapped, and that needs a look. The tests should pin the exact output: `<BODY><table><tr>` at the start and `</table></BODY></HTML>` at the end for `Export`, and `</tr></table>\n` after the title.